Several small boolean helpers in Module1 return their result in a roundabout way. These are the handle null check, the CString equality and inequality checks, the case-insensitive less-than ordering, and the iterator equality and inequality checks. Each one turns a comparison into 1 or 0, casts that to sbyte, and tests it against zero again. The noise hides what each helper checks and makes the inverted ones hard to read at a glance. I want each helper to plainly return its comparison, with identical results and an unchanged marshalling attribute.

Each of these helpers already computes a bool comparison. IsNullHandle compares *(int*)c to 0, CStringEquals compares the Compare result to 0, and the IteratorsEqual and IteratorsNotEqual overloads compare the leading int of two iterator structs. The code then wraps that comparison in a ternary that yields 1 or 0, casts the int to sbyte, and compares it with 0 again to get a bool. The two CStringNotEquals overloads go through a local int called result first. None of this changes the value. A 1 or 0 fits in an sbyte exactly, so the final != 0 just recovers the comparison.

The real cost is readability. In the not-equal iterator helpers the ternary is written as "== ? 0 : 1", which inverts the test. A reader has to trace it to confirm the method really returns true when the values differ. The same goes for CStringNotEquals, whose comment says it is the inequality form of CStringEquals. With the scaffolding gone, that relationship becomes obvious: one uses == 0 and the other uses != 0.

I'll reduce every helper to the bare comparison and keep its direction:
- IsNullHandle becomes *(int*)c == 0.
- The IteratorsNotEqual overloads become != and the IteratorsEqual overloads become ==.
- The less-than helper becomes CompareNoCase(...) < 0.
- Both CStringNotEquals overloads become Compare(...) != 0, with the GetString cast on the second operand left as is.

I considered folding the duplicate iterator overloads into one generic helper, but their pointer types differ. Merging them would change signatures that callers probably depend on, so each overload stays. The MarshalAs U1 return attribute also stays, since it governs how the bool crosses the interop boundary. It is independent of how the body computes the value.

There are few edge cases. IsNullHandle ignores its nullValue parameter and always compares against 0. I'm leaving that as it is because changing what the method checks is outside this cleanup, and I'll keep the zero constant exactly as it stands. The less-than helper must stay strictly < 0 and not become <=, because its comment says it returns true only when the first string sorts strictly before the second. The iterator comparisons read only the first int of each struct. I keep that exact dereference so equality semantics don't drift.

A matching cleanup goes elsewhere in the same partial class:
- VersionEquals and VersionGreater have a doubled ternary, which collapses to a single ternary. They still return int 1 or 0 because their signatures are int.
- A digit-formatting loop steps back with _RNext -= 2 / 2. That becomes a plain decrement.

These are the same kind of change and I'll keep them consistent. Callers shouldn't need changes, because no signature changes.

Tests should pin the truth tables:
- IsNullHandle returns true only for a zero leading int.
- CStringEquals and CStringNotEquals are exact complements for equal, less, and greater strings.
- The less-than helper is false for strings that are equal apart from case.
- Each iterator overload returns the expected value for matching and non-matching leading ints.